Every source control provider (Svn, Tortoise, Tf) should answer "what is the status of this path?" through one public method, Status(path), next to RecursiveStatus. Today this code uses an older per-path status call under another name, so the providers cannot be tested or used the same way.

This code builds the list of files to check in or undo. It caches folder status in folderStatusDictionary by calling GetStatus(directoryPath).Item1 and treats a folder in Rename status specially. It then adds the original file to fileNames only if GetStatus(path).Item1 is neither Checkin nor None. The comment above the first call says GetStatus parses tool output but is passed a path string. That is confusing, and it suggests the method has the wrong name for what callers actually do with it. Since the providers now expose the per-path query as Status, these call sites switch to that name and the misleading sentence goes away.

I keep the remark that a null result would throw on Item1, because that risk is still there. I also leave the double Status(path) call in the condition as it is, so the behaviour stays the same. Any other callers of the old name still need to be checked. The provider tests should pin down what Status returns after add, edit, revert, rename and delete.